Several of our hand-written compiled control templates (the AutoCompleteBox one, the NumericUpDown one, the text box one and others) each declare their own local helpers for binding a dynamic theme resource and for template-binding a property to the templated control. The copies drift: one has a binding-mode parameter, another does not. The frame border's four template bindings (Background, BorderBrush, BorderThickness, CornerRadius) are also written out in full in each template. I want one shared set of helpers that every template uses. The bindings each template produces must stay exactly as they are today.

In the AutoCompleteBox template builder, the body opens with two local functions, and `BindResource` closes over the `context` variable. `BindResource` sets `context.ProvideTargetProperty` to the target property and gets a binding from `DynamicResourceExtension(key).ProvideValue(context)`. It then clears the property and binds the target. `TemplateBind` wraps `new TemplateBinding(source) { Mode = mode }.ProvideValue()` and takes an optional `BindingMode`. The other template builders hold their own copies. The NumericUpDown-style one has a `TemplateBind` without the mode parameter. So the helpers are duplicated and have already drifted apart.

These are all methods on the same shared class, and `CreateContext` already lives there. I'll move the helpers up to private static methods beside it. `BindResource` can no longer capture `context`, so it takes the context as its first argument, typed `XamlIlContext.Context<Styles>` like the one `CreateContext` returns. The shared file also needs `using Avalonia.Markup.Xaml.MarkupExtensions` for `DynamicResourceExtension`. The template-binding helper takes the name `BindTemplate`, which sits with `BindResource` and `BindFrame`. It keeps the optional mode with `BindingMode.Default` as the default. That covers both old variants: callers that never passed a mode still get the default, and AutoCompleteBox's two-way CaretIndex binding keeps `BindingMode.TwoWay`.

Many templates bind a root border's Background, BorderBrush, BorderThickness and CornerRadius to the same four TemplatedControl properties, so I'll add `BindFrame(Border)` for that group. I considered making it generic over the four source properties, but every call site uses the TemplatedControl ones, so a single-argument helper reads best. It only fits where all four are bound that way. The text box template's background border binds three of them and takes its BorderBrush from the "PrimaryBorderBrush" resource, so it keeps individual `BindTemplate` calls plus a `BindResource`. Forcing `BindFrame` there and then overriding BorderBrush would change which binding applies. The NumericUpDown root border uses `BindFrame` and then one extra `BindTemplate` for MinHeight.

Order matters a little. In AutoCompleteBox, `BindFrame(rootBorder)` runs at the same point the four calls ran, after the name is registered and before the text box is created. The popup's MinWidth code sets `context.ProvideTargetProperty` by hand and is unaffected. `BindResource` still resets the context property to null after it provides the value, so it leaves no state behind for the next markup extension.

Every template that defined the local functions has to be updated. With a static `BindResource` in scope, a leftover local `BindResource` would shadow it or clash by signature, so I need to find and remove every one. Each call to `BindResource` then gains `context` as its first argument. All `TemplateBind` calls become `BindTemplate`. Any template that builds a binding inline some other way still needs a look. The compiler will flag any call site I miss, because the old name will no longer exist.

A test should pin down that the bindings stay the same. For AutoCompleteBox, apply the template and check that PART_RootBorder follows the control's Background, BorderBrush, BorderThickness and CornerRadius. CaretIndex should still round-trip in both directions. PART_SuggestionsContainer should pick up PrimaryBackgroundBrush and PrimaryBorderBrush, and update when the theme variant changes. The text box template's frame should still take its border brush from the resource and not from the control's BorderBrush.